Ground putaway for a pallet is misbehaving. It moves the pallet and its attached cartons to any active rack bin, even one in a different warehouse from where the pallet sits. It also seems to wipe out other columns on the moved serial rows, such as the item, quantity and received flag, when only the bin and updated date should change. On top of that, the success log can fail once the transaction has been marked complete. Putaway should pick a rack bin in the pallet's own warehouse, keep the rest of each serial row intact, and log success without breaking the commit.

Right now the handler runs a query for every active rack bin (`WHERE IsRack AND IsActive`) and takes the first row. Nothing ties that bin to where the pallet is. In a setup with several warehouses, the pallet can end up in a rack on the other side of the business. I want to narrow the bin query to zones of the pallet's warehouse. I can find that warehouse by following the pallet serial's current bin to its zone and then to the zone's `WarehouseId`. I'll pass `palletItems.PalletSerial` as a parameter and not build it into the SQL, and use `LIMIT 1` on the inner lookup so a duplicate serial can't break the scalar comparison. If the pallet serial has no bin, the subquery yields NULL and no bins match. That probably falls into the existing "no rack bin" path, which still needs a look.

The second problem is the bulk update mapping. It is registered globally on `DapperPlusManager`, with `Serial` declared as an `Identity`. That describes an auto-generated column, not a match key. More importantly, nothing limits which columns are written. The `a_item_serial` objects built here probably carry only `Serial`, `BinId` and `UpdatedDate`, so every other column gets overwritten with defaults. I'll map on the local `DapperPlusContext` instead, so the change doesn't alter a global mapping other code may share. There I'll use `Key(x => x.Serial)` and restrict input columns to `BinId` and `UpdatedDate`. Then I'll call `BulkUpdate` through that context, not the connection.

Third, `scope.Complete()` is called before `Logger.Log(_userService.GetUserCompanyId(), ...)`. Reading the company hits the database, and a completed scope refuses further work. So I'll move `Complete` after the log. An exception anywhere before it still leaves the scope incomplete, and disposal rolls back all bin changes together.

A test should set up two warehouses, each with a rack bin, and put a pallet and a carton in a staging bin of one of them. It then calls `UpdateBinGroundPutaway` and asserts success. Finally it checks that both serials land in that warehouse's rack while `ItemMasterId`, `Qty` and `IsReceived` are unchanged and `UpdatedDate` is set.